The user-application controllers protect their endpoints with bare policy strings such as "55", "57a", "60", "69" and "12a". Nobody can tell from the code which permission an endpoint needs, and a mistyped code compiles without complaint and quietly points at the wrong policy or none. I want every one of these attributes to refer to a readable, named permission, such as "can use applications", "can view the application calendar", "can create applications", "can send to ERP" or "can access settlements HR data". Each endpoint must still require exactly the policy it requires today.

Right now every action in the partial UserApplicationController, and in the related UserApplicationHrValueController, carries an attribute like `[Authorize(Policy = "55")]`. Most of them use "55". The two calendar endpoints use "57a", the create and validation endpoints use "60", the ERP resend endpoints use "69", and the HR badge and list endpoints use "12a". These strings are probably permission codes from some permission table. The attribute only works if the string matches a policy name registered at startup, so a typo in any of them goes unnoticed until runtime.

What is missing is one central place that gives these codes a name. I plan to reference constants from a static class, AuthRoles in Application.Core.Authorization, and add that using directive to each affected file. The names follow the meaning of each code: CanApplication for "55", CanApplicationViewCalendar for "57a", CanApplicationCreate for "60", CanApplicationSendToErp for "69", and CanSettlementsHrData for "12a". Each constant has to hold exactly the string it replaces. If a value drifts, the attribute stops matching the registered policy and the endpoint either fails authorization for everyone or is guarded by some other permission. I will check the constant values against the old literals and against wherever the policies are registered, because registration may still build its names from the same codes.

I considered other approaches the code hints at. An enum is awkward because attribute arguments must be compile-time constants and Policy is a string, so every call site would need a conversion it cannot do inside an attribute. A custom attribute per permission would be tidier to read, but it adds a type for each code and changes the attribute surface across many controllers. `const string` fields fit straight into `Policy = ...`, keep the behaviour the same, and let the compiler catch a misspelled name.

The change is mechanical but spread out. UserApplicationController is partial and split over several files: the group-actions, list, calendar and range-status actions, the reject and create actions, attachments and planned days, the HR and ERP endpoints, and settlements. Other controllers probably use the same codes too, so I will search the whole presentation layer for `Policy = "` and convert every occurrence. That way no literal is left behind to drift from its constant. Some attributes combine the policy with the verb, as in `[Authorize(Policy = "12a"), HttpGet]`. In those I replace only the policy argument and leave the combined form and the route attributes as they are. The method signatures and bodies stay the same.

The edge cases are small. Codes with a letter suffix such as "57a" and "12a" are easy to confuse with the plain numeric codes, so I will double-check that the calendar endpoints get the calendar constant and not CanApplication. Then I will grep again after editing to confirm nothing was missed.

A test should pin down the mapping. It should assert that each AuthRoles constant equals its legacy code string. It should also use reflection over the controller assemblies to collect every Authorize policy name and assert that each one is among the policies registered in the authorization options, so a future typo or unregistered name fails the build pipeline rather than production. A couple of spot checks, for example that GetApplicationsCalendar requires the calendar policy and CreateUserApplication requires the create policy, would lock in the intent.